When the active/loading button enters its Executing state, the loading spinner never appears. The content presenter and wallet image are collapsed and the background turns white, but the spinner stays collapsed, so users see an empty white button and get no sign that work is in progress. The button should show its spinning indicator while executing, so users know the action was registered and is still running. The comment that describes how the spinner is shown should then match the new behaviour.

The ProgressRing named LoadingIndicator starts with IsActive false, disabled, and collapsed, as the comment above it says. In the Executing visual state, setters on _LoadingIndicatorSubject turn on IsEnabled and IsActive, and other setters collapse _ContentPresenterSubject and _WalletImageBlockSubject and set the _ButtonContentSubject background to White. No setter touches the ring's Visibility, so it stays collapsed. The ring is spinning but never drawn, and the button looks blank during execution.

The simplest fix is one more setter in the same Executing state that targets the ring's Visibility and sets it to Visible, placed next to the IsEnabled and IsActive setters. I considered making the ring visible from the start and relying on IsActive alone. That would change the non-executing layout and go against the comment's description of the resting state, so I keep the collapsed default and let the state reveal it. Because a visual state's setters are undone when the state is left, the ring should probably collapse again when the button leaves Executing. That is worth checking against the other states in the group. I also update the comment so it says the Executing setters make the ring Visible, since it explicitly warns future editors about this.

A test should put the button into Executing and assert the indicator's Visibility is Visible and IsActive is true. It should then return to the normal state and assert the indicator is collapsed again.